When a project backup, project download, or the data request that returns a response fails, the exception is silently swallowed, so the user gets no message and cannot tell what went wrong. Failures should leave a readable error message behind, and a fresh operation should not show a stale one.

The class already has a `_strErrorMessage` field and a `_commonError` value, but the backup and download methods have empty `catch (Exception)` blocks. The method that builds `finalDataResponse` just returns null on an exception. So whatever reads `_strErrorMessage` sees nothing, or an older message, after a failure. I'll set a specific message in each catch: "Project Backup failed due to some error" for backup, "Project download failed due to some error" for download, and `_commonError` in the response method before it returns null. That keeps the existing flow and return values as they are. Rethrowing or changing signatures would ripple into callers, and reusing the field is the pattern the class already offers.

The other half is clearing the field. At the start of the try in the method that checks `_cLSSCustomer.BuildingID <= 0`, I reset `_strErrorMessage` to empty. That way a successful run, or the no-building early exit, doesn't carry a message over from the last attempt. I still need to check where the field is displayed, to confirm the messages actually reach the user. Tests should force an exception in each path and assert the expected message. They should also check that a run after a failure starts with an empty message.